The core project no longer builds after the offer-details view models were reorganised. Highlight view models now live in their own Highlights namespace, and several search model types were moved or renamed. The favorites manager is one of the files that still points at the old locations, so the solution fails to compile. I want the manager to build against the current layout, with no leftover imports for types it doesn't use. Syncing favorite itineraries with the server must behave exactly as it does now, because favorites are user data and a regression there is very visible.

The manager syncs favorite itineraries against a snapshot taken from All(). It removes local entries that are missing from the server list with RemoveLocalIfNeeded, updates existing ones with UpdateLocal, and inserts new ones with InsertNew. Both the update and the insert go through FromTransitionVmToEnt. After that it calls _favoriteRepository.ClearOutdatedData(), so freshly downloaded trips whose TimeToDie has already passed are dropped in the same pass. The comments describe that ordering, and none of it should change. The problem is in compilation. The file imports the ExtraDetails namespace, but HighlightViewModel has moved into ExtraDetails.Highlights. The imports for the hotel-offer request models and the location entities look unused; I'll confirm that before removing them.

At the sync call site, UpdateLocal and InsertNew are called with the named arguments updater: and inserter:, and the generic helpers rely on type inference. The generic helpers are probably declared in a shared base, and I still need to look at them. Rather than tie the calls to whatever parameter names the helpers currently use, I'll pass the lambdas positionally. For RemoveLocalIfNeeded and UpdateLocal I'll spell out the type arguments: string as the key, FavoriteItineraryEntity, and ItineraryFavoriteTransitionModel. That way inference can't pick a different overload or fail when the repository and mapped collection types are only loosely related. InsertNew already has explicitly typed lambda parameters, so inference should settle there without explicit type arguments. If it turns out it doesn't, I'll add them the same way.

The alternative would be to adjust the helpers to match these calls. But the helpers are shared and are probably used by other managers, so changing their signatures for one caller spreads the churn further than needed. Keeping the fix at the call site keeps behaviour identical.

Other files need matching edits as part of the same reorganisation. The mapper needs the new Highlights namespace for HighlightViewModel and the moved PriceApplicabilityNativeApiModel. It also needs a cast on DefaultPtc.Type before comparing it with PassengerTypes.Adult. The favorites view model has to check AirItineraryState.OK instead of OfferDetailsState.Success. A test should pin down the sync outcome for one server response that contains an entry missing locally, an entry to update, a new entry, and an already expired one. After the sync, the dropped entry should be gone, the updated fields should be applied, the new entry should be inserted, and the expired one should be cleared.